In the wine stock window, adding or deleting an entry can leave the list, the stored data or the printout incomplete. Printing "all" should print every stock entry, not only the rest after the current one. A new entry's purchase date should follow the form's date format, not a fixed German pattern. Everything should agree after edits.

At the moment btnNew_Click calls AddNew on rsWineStock in whatever state the recordset is in. Showing an entry probably narrows or repositions that recordset, so the new row is probably added to a partial set and the list reloaded afterwards may be short. The delete path likewise calls LoadList1 straight after Delete. The new row's PurchaseDate is hard-coded as "dd.MM.yyyy", while the form already keeps m_strDateFormat, and seeded rows store dates like '2026-01-15'. The print setup calls cPrint.pStartDoc but leaves the cursor on the current entry, so an "all" print probably begins mid-set.

I will call the existing SelectAll() before AddNew and between Delete and LoadList1, so both work on the full set. This is simpler than patching LoadList1 itself. I will use m_strDateFormat for the date and call MoveFirst after pStartDoc. A test should seed many rows, add, edit and delete entries, then print the shown entry and then all of them, both to the preview and to Word. It should check the row counts, the stored values, and that the "all" output holds every remaining entry.